The skinned form control has a few problems. Repainting the title strip, title text and border allocates GDI pens and fonts on every paint and never frees them, so a window that repaints often slowly consumes GDI handles. If a move or resize drag ends with an empty target region, the pending action stays armed and a later press elsewhere can pick it up. Maximizing puts the window at the screen's top-left corner rather than the working area's, so it sits wrong when the taskbar is on the top or left. Each of these should behave correctly.

In the paint path the form creates `pen_1` for the separator under the 25-pixel title strip, `font_1` for the title text drawn at x 28, and `pen_3` for the one-pixel outline. None of them is disposed. These are GDI objects, and with a paint on every invalidate they pile up until the finalizer runs. I dispose each one right after its last draw call. I could wrap them in `using` blocks instead, as the progress bar now does for its brushes, but plain `Dispose()` keeps the existing structure around the overridable separator drawing and the button-state branches intact. The other controls get the same treatment, so the cleanup is consistent across the library.

On mouse up, when `mouse` is set but its `Region` has zero width or height, the code erases the reversible frame and returns early. That path skips whatever resets `mouse` later in the handler, so the stale action survives. I set `mouse` to null before returning so the action really ends. It's worth checking that nothing else relies on `mouse` surviving that branch.

For maximize, the size already comes from `SystemInformation.WorkingArea`, but the location is hard-coded to (0, 0). Using `WorkingArea.Location` makes the two agree when the taskbar is docked top or left. A test should show that a zero-size drag followed by a fresh press does not move or resize the form. It should also show that maximizing with a top or left taskbar places the form inside the working area.